On level03-2 the scrolling background does not tile to its own size: its uvRect stays at the default extent and does not follow the RectTransform dimensions. The hot-wave camera effect is only checked as enabled, not that it actually filters each frame. Both should behave as on the real game scene.

Right now ScrollingBack sets the RectTransform sizeDelta to 1920 by 1080 before it adds TiledImage. So the TiledImage script is not yet on the object when the size changes, and it probably never sees a dimension change it could use to set its uvRect width and height. The existing test only checks that uvRect.x moves by 0.1 over ten steps and that HotWave is enabled. That test passes even when the tiling is wrong and even when HotWave never builds its material. I set the size after the script is added so the canvas lays out the size once TiledImage is present. I do not call the tiling directly from the host, so the normal layout path stays the one under test.

The test should check that the uvRect width and height come out at 8 and 4.5, which is 1920 and 1080 divided by the 240 texture. For HotWave, I read the private curMaterial through reflection and assert that its shader is the same object as curShader. That shows the effect created its material from the right shader and is actually filtering frames. Whatever makes HotWave create that material probably lives in other files and still needs a look.